The title menu offers only a Start button. The rank and option states do nothing, so players cannot see their saved best distances or change the music and sound volumes before a game. The menu should offer Start, Rank and Option. Rank should open the rank list and Option should open the option panel. Backing out of either should return to the menu.

In SceneTitle the MENU state shows only GUI_Intro_Start. The RANK and OPTION cases have empty enter and exit branches, so reaching those states shows nothing and hides nothing. The Rank button's click handler only hides Start and relies on itself being hidden elsewhere before its OnHide switches to RANK. I'll have MENU slide in all three intro buttons with Show_FromLeft. Entering RANK and OPTION shows GUI_Rank_List_Frame and GUI_Option_Frame, and leaving those states hides them again. I'm driving this from the scene state machine rather than from the buttons, so each state owns what it shows.

Other pieces still need changes. The Rank button must hide all three buttons. GUI_Option_Back currently returns only to SceneShop, so it has to check whether SceneTitle.Instance exists and, if so, go to MENU. The Option button probably needs the same hide-all treatment, which I still need to check. Tests should pin down the title screen listing Start, Rank and Option, the rank list showing a saved score, and Back from each panel restoring the menu.